The engine test classes each carry their own copies of the same helpers: loading the main scene and stepping frames, reading a label's text, and capturing log output. The log handlers they attach are never detached. These helpers should live in one shared place, and log capture should clean up after each test, so the tests stay short and consistent.

FacebookTests currently keeps a private log list and subscribes to Application.logMessageReceived in its constructor with a lambda it never removes. Each test instance therefore leaves a handler behind that keeps adding to a list nobody reads. It also loads "MainScene" and runs two frames by hand, and reads the Info label through GameObject.Find plus GetComponent<UILabel>. MoreGamesAndFeedbackTests has its own Restart and Text helpers, and the quest tests have a Label helper, so the same code is repeated across classes.

I'm moving the protected log list into EngineTest. EngineTest becomes IDisposable and subscribes a named method in its constructor, so Dispose can unsubscribe that same handler; a lambda could not be removed. Next to it I add LoadMainScene(frames) and Text(name). FacebookTests then drops its own field and constructor and calls LoadMainScene(2) and Text("Info"). Logged("FB.LogIn") probably still reads the inherited log, which is worth checking. Because System is now imported, the bare Random has to become UnityEngine.Random. The tests should still pass with the same assertions, with log holding only the current test's lines.